The console's boot sequence never picks the last script in its list, so a long script placed last can never be drawn. Running the sequence again also types over the run already in progress. Any script should be pickable, and a rerun should start over cleanly.

BootSequence picks a script with Random.Range(0, justTexts.Count-1). The int overload already excludes its upper bound, so the last entry is never chosen. The console test works around this by adding an empty string after Script(40), so the long script is not last. I'll pass justTexts.Count instead. Then the padding has to go, so the test relies on the fix itself. With Script(40) last and the only script of at least 35 lines, a boot after a failure can only end if that last entry can be drawn. Otherwise the redraw loop never finishes and konslevel never loads. That makes the test's Loaded("konslevel") check the thing that pins the fix down.

RunSequence simply starts another coroutine on top of any that is still typing. Calling StopAllCoroutines first makes a second run restart the sequence. A stale run left going could probably still finish and load konslevel after the player has left. So in the exit test I'll also assert that konslevel is not loaded, next to the camera and console checks.